The private helper that checks whether a gem is blocked on the left has a misspelled name, `HasLeftBonud`. Its siblings, `HasRightBound` and `HasLowBound`, are spelled correctly. The name should be corrected so the three bound checks read consistently and are easy to find.

The method checks whether the gem at a given index is blocked on its left. Its doc comment says the left wall counts as blocked, as does an occupied cell in the pivot's row to its left, and it starts by testing `mGems[gemIndex].mPoint.X <= 0`. The body is fine. Only the identifier has "Bound" transposed as "Bonud", which breaks the pattern of `HasRightBound` and `HasLowBound` and makes searching for the bound helpers unreliable. I am renaming it to `HasLeftBound`.

Because it is private, the only callers should be in this class. Within the hunks I am touching, that is the rotation code that sets `needRotateWithHighGemInLeftBound` from index 1, and that call site needs the new name. I still need to search the class for any other call site. I am leaving the logic alone, so behaviour does not change. A test only needs the build to succeed and the existing rotation tests near the left wall to keep passing.